Defining a control that takes no argument is tedious: every caller has to spell out that there is no argument and no argument type, whether the control is registered on an equipment or only in a given collection of linkable elements. A shorter way to declare such controls is wanted, so the many parameterless controls read cleanly and are less error-prone.

ElementControl today has constructors taking an Equipment or a LinkableElements collection, plus id, name, group, subgroup, function, help text, and then two trailing values describing whether an argument exists and what it is. The LinkableElements form only adds the control to that collection. For a control with no argument, callers must pass false and null every time. That is noise, and it is easy to get wrong.

I'll add two overloads that mirror the two existing entry points and chain to them with false and null. Chaining keeps all the registration and initialisation logic in one place instead of duplicating it. Each overload must call its matching full constructor so the registration target stays the same. A test should pin that a control built through each short form reports no argument and lands in the same place as one built through the long form. I still need to check that no existing call with seven arguments becomes ambiguous, for example with a null for the first parameter.